Person records hold only club and membership data in the database, so a fencer's weapon ratings and referee ratings get lost when the person is saved and loaded again. Ratings are needed for eligibility checks and seeding, and they have to survive a round trip. Please persist each person's weapon ratings (authority, weapon, letter, year, rank) and referee ratings (authority, weapon, rank and its text) together with the person, the way memberships are.

PersonMapper now maps Person to the Person table and its memberships to the Membership table through ValueList, keyed by PersonID, with a RowMapper whose Reference holds the authority by AuthorityID. Person is gaining WeaponRatings and RefRatings lists, and the mapper knows nothing of them, so they are never written or read. The least surprising fix follows the membership pattern: one RowMapper per rating type and a ValueList each, into PersonWeaponRating and PersonRefRating tables, both keyed by PersonID. A WeaponRating carries Authority, Weapon, Letter, Year and Rank. I store Year as RatingYear, probably so the column name doesn't clash with a reserved word. A RefRating carries Authority, Weapon, Rank and Text, with Text stored as RankText. Folding ratings into columns of the Person table would not work, because a person has at most one rating per authority and weapon and so an open-ended set of them.

The two tables have to exist, so the schema creation or migration code needs a look, with PersonID, AuthorityID and the columns above. It may also want a uniqueness constraint on person, authority and weapon. An unrated weapon has no row, since the letter factory returns null for "U". A test should save a person with several ratings under different authorities and weapons, reload it, and check every field, Year included. It should also check that a rating cleared through ClearWeaponRating or ClearRefRating is gone after the next save, assuming ValueList replaces its rows on save.